The pet AI controller refers to the pet's skill-body slot through a long cast, `(int)UseSkillMainBody.EUseSkillEntityIndex.EUSEI_Pet`, at every SkillManager call. These calls look up, register, remove, use skills and check client cooldown. The same expression appears in other pet code too. It is noisy, easy to copy wrong, and hides the intent of the calls. I want one short, named way to say "the pet's skill body" that SkillManager accepts as it is. Nothing the pet does in play should change: it must resolve to exactly the same index.

In this controller, every interaction with SkillManager about the pet passes the integer obtained by casting `UseSkillMainBody.EUseSkillEntityIndex.EUSEI_Pet`. That happens in several places. The attack-entry check calls `GetUseSkillMainBody` and refuses to enter Attack when it returns null. Target switching stores the body in `m_UseSkillMainBody`. The skill cast calls `UseSkill(skill.GetSlot(), …, m_PetAttackAI)`. The skill picker calls `IfHasClientCDTime` and returns null while the pet is in client cooldown. `InitPet` removes and re-adds the body for `m_MyPet`, and the clear path removes it. The nested enum plus cast is repeated each time, and a separate skill-approach routine repeats it again in its `UseSkill(m_nSkillSlot, …)` call.

The cause is the shape of the API. SkillManager takes a plain int index, while the meaningful name lives in a nested enum on `UseSkillMainBody`. So every caller has to reach into that nested type and cast. One obvious fix is to change SkillManager's signatures to take the enum directly. That touches SkillManager itself and every other body type's callers, which is a bigger change than I want here. Instead I'll add a small static holder, `ESkillBodyType` in the BattleModule namespace, with `public const int Esbt_Pet` defined as that same cast. A const int passes straight into the existing int parameters, and an enum would have needed the cast again. The value is defined once, from the original enum member, so the two cannot drift apart.

Behaviour has to stay exactly as it is: every call receives the same integer as before. The pairing in `InitPet`, remove then add, must keep using the same index for both calls. Otherwise a stale body could survive next to the new one. The same goes for the clear path, which must remove what `InitPet` added. I also need to confirm that `UseSkill` still binds to the three-argument overload with the AI parameter, and the two-argument one in the approach routine. Since only the argument's spelling changes and its type is still int, overload resolution should not move.

Beyond this file, the approach routine's `UseSkill` call needs the same substitution. This file is in `T3GameClient` and the new type is in `BattleModule`. I still need to check that the namespace is already imported here, or add a using. I also need to confirm that `UseSkillMainBody` is reachable from `BattleModule` so the constant compiles.

A test should pin down that `ESkillBodyType.Esbt_Pet` equals `(int)UseSkillMainBody.EUseSkillEntityIndex.EUSEI_Pet`. It should also check that after pet initialization, `GetUseSkillMainBody` with the new name returns a body bound to the pet, and that after clearing it returns null.